Uploading a presentation to the server does not reliably carry what the teacher sees on screen. If a slide is edited after the file was last saved, or after an earlier upload, the server copy can miss those edits, so students get an outdated deck. Each upload should hold the presentation's current contents, and repeated uploads should each add an entry with the latest state.

The current test signs in, clicks button_upload, confirms the fupload dialog and checks three things: message 293 appears, the server list grows by one, and the last entry's title matches ActivePresentation.Name. It then compares the downloaded bytes with File.ReadAllBytes(p.FullName). That comparison only proves the upload equals the file on disk. An upload that never captures unsaved edits would still pass, so the test cannot catch the stale-upload problem. The upload path probably needs to save the live presentation, or a copy of it, before sending, rather than reading whatever file is already on disk. I still need to check how the upload code reads the file today.

I will rewrite the test to upload twice. After the first upload, I add a textbox saying "Changed slide" to slide 1 on the UI thread through Ui, and I do not save. On each pass the list must grow to before + i and the title must stay p.Name. The downloaded data must contain "Changed slide" only on the second pass. The first pass asserting its absence keeps the check from being trivially true. Searching for the text in the raw bytes assumes the saved format keeps it readable, which I should confirm. I keep the direct byte comparison with the disk file out, since a correct fix makes the upload differ from the unsaved file on disk.